The fairy UI in the lobby still refers to the old XXP_LINEDASH_V5 protocol message and data types. The lobby protocol now names these types with the XXP_RENVIMEX_V5 prefix, so the fairy list, deck, upgrade and profile code no longer lines up with it. Every fairy screen should use the current types, so the project builds and fairy info, equip, buy and upgrade keep working.

FairyGroupListItem takes the server's fairy data in three places. SetLimitedFairyGroup takes a CashFairyInfo, SetFairyGroup and UpgradeFairy take a MyFairyInfo, and all three are typed with the XXP_LINEDASH_V5 prefix. They only forward or read fields such as upgradeFairyId, so nothing in their logic depends on the type name. The protocol types are now named with XXP_RENVIMEX_V5, and the old names no longer fit. I am switching the parameter types to the new names and keeping the fields and behaviour the same. I am not adding aliases or adapter wrappers, because the callers pass these objects straight through and a second set of names would only hide which protocol is in use.

The rename has to be made in every file at once or the build breaks. FairyGroup.SetFairyInfo and SetLimitedFairyInfo, FairyDeck, FairyUpgradePopup, ProfilePopup and FairysPopup all take or build these types, including the EquipFairyToS, BuyFairyInShopToS and UpgradeFairyToS requests and the UpgradeFairyToC and EquipFairyToC handlers. Other places, such as where these handlers are registered, still need a search for the old prefix. The field names used here (isReserved, isPurchasable, fairyId, equipFairyId, upgradeFairyId) should be checked against the new types. A compile check is the main test. A smoke test should then open a fairy list, equip a fairy, buy one and upgrade one to confirm the messages still go out and replies are handled.